Other game code has no easy way to ask the session which time bombs are on the board right now, or which special (non-simple) chips are present. Anything that has to react to these, such as boosters or end-of-level effects, has to scan the board itself. A single place to ask would stop that scanning being duplicated.

The session assistant handles the level flow: limitation routines, losing, and so on. It has no query for what is on the field, so callers walk Slot.all themselves. I am adding two small helpers on SessionAssistant. The first filters slots that hold a chip whose logic is a TimeBomb and returns those logic objects. The second returns every chip whose chipType is not "SimpleChip". Both return fresh lists built from Slot.all.Values, so callers can change the lists without touching the board. Comparing against the "SimpleChip" type string, and not listing every special type, means new powerup types are picked up without edits here.

Both filters check x.chip first, which skips empty slots. The order of results follows the dictionary and is not defined. Nearby work also makes the slotFrom argument of TargetSelectorBase.FindSlots optional and adds an Explode blast and a free-booster list. Those are probably the consumers. Tests should put bombs, simple chips, specials and empty slots on a board and check that the counts are exact.